The ongoing-trip page view model does not build. Its code distinguishes the last day of a trip's return from the ordinary last day, and refers to a cancelled trip-extension state, but neither state exists in its status enums. Drivers' ongoing-trip screens need both.

The mapping from OngoingTripTimeStatus to the overall status sends LastDayOfMain to one of two overall values, depending on changed.Item1. The overall enum, probably the one declaring During, LastDay and After at the top of this file, has no member for the return case. I'll add a member for it at the end. I'll also point the other arm at the existing LastDay instead of a LastDayOfMain that doesn't exist. Appending keeps the implicit numbers of existing members stable.

Extension code elsewhere probably checks for a cancelled extension. TripExtensionStatus has explicit numbers, and I'll give the new member the value 2, which should match what the backend sends for a cancelled extension. Before settling on 2, I need to check the members above RequestExpired. If one of them already uses 2, the two names would alias and switches over the enum would misbehave. A test should map a 2 from the backend to the cancelled extension state. It should also check that the final day of the main period yields LastDay or the return state, depending on the flag.